If the monitor can look up the welding-current signal but not the welding-voltage signal, the current change handler stays subscribed and is never detached on disconnect. That leaks the subscription and keeps events arriving after teardown. Disconnect should always remove whatever handlers were attached.

Right now the connect code looks up "aiRpc"+RobIndex+"WeldingCurrent", attaches sCurrent_Changed, then looks up the voltage signal and attaches sVoltage_Changed. It sets _SignalConnected only after both succeed. If the voltage lookup throws, control lands in the catch with the current handler attached and the flag still false. DisconnectSignal probably checks that flag before detaching, so the current handler is never removed. My fix is to set _SignalConnected right after the current handler is attached, before the voltage lookup. That way a failed voltage lookup still leaves the flag true and disconnect cleans up.

This creates a new edge case: disconnect can now run while sVoltage is null or was never subscribed. DisconnectSignal needs a look, and probably a null guard on sVoltage, before it unsubscribes. A test should make the voltage lookup fail, call disconnect, and check that sCurrent has no handler left and that nothing throws.